The main menu switches panels using bare numbers such as 0 and 4, so a reader cannot tell which panel a call opens without opening the scene. This makes mistakes easy when panels are added or reordered. The menu, download and loading panel calls should name the panel they mean, and the menu should behave exactly as it does today.

CurrentPanel takes an int and compares it against 0 to decide whether to hide downloadCanvas. Start calls CurrentPanel(0), and each of the three level launchers (the TM, CM and Explore mode players) calls CurrentPanel(4) just before Application.LoadLevel. Those literals encode "main menu panel" and "loading panel" only by convention. The class already has an ePanels enum with MenuPan and LoadingPan members, so I want every one of these call sites, and the check inside CurrentPanel, to go through that enum instead of the literal numbers.

I'm keeping CurrentPanel's parameter as int and casting at each call site, not changing the signature to ePanels. The method is public and is probably wired to UI button OnClick events in the inspector, and those pass ints. Changing the type could break those bindings. The one thing to verify is that the enum values line up with the old literals: MenuPan must be 0 and LoadingPan must be 4. Otherwise downloadCanvas would hide at the wrong time, or the wrong panel would show during loading. A quick test should confirm that the menu still shows with downloadCanvas active on Start, that any non-menu panel still hides it, and that starting a level shows the loading panel. Other calls to CurrentPanel with literal numbers, elsewhere in the class or in the scene, still need a look.